At the POS job screen, the zero-price check runs when a sale is parked or checked out, and today it has the gift logic backwards. A gift line, which is deliberately priced at zero and shown red, gets refused with the "销售价为0.00" message. A normal line at zero slips through. Gift lines at zero should pass, and ordinary lines at zero should still be blocked.

In the retail price check, each row's 单价 is tested against zero, but the condition only fires when the row's DefaultCellStyle.BackColor equals Color.Red. Red marks a gift row, since setRedColorRow_赠品 colours rows by 赠品标志. So the check refuses exactly the rows that are meant to be free and lets plain zero-priced rows through. The fix is to flip both branches, the one without 修改销售价权 and the one with it, to test for "not red". The later below-cost comparison already skips zero prices, so it doesn't need to change. Its comment currently says an unflagged zero passes, though, and that has to be reworded to say the earlier checks refuse zero on anything but a gift row.

I'm keeping the red-colour test rather than reading 赠品标志 directly. That keeps the change small and matches how the rest of the check decides what a gift is. The catch is that the colour has to be refreshed by setRedColorRow_赠品 before the check runs. The test should pin both directions on one row. With a gift at zero, the check returns true and no "销售价为0.00" message appears. After clearing the flag and recolouring, it returns false and the message shows.